Two problems in the chart command code need fixing. When chart data is escaped for the client-side script callback, double quotes come out unescaped, so any value containing a quote breaks the generated script. Separately, if loading a serialized chart from a stream throws, the serializer keeps the temporary content settings. Later serialization then behaves unexpectedly. Quotes should be escaped properly, and the settings should be restored whether or not the load succeeds.

In the callback path, `data.ToString()` goes through a chain of `Replace` calls before it is handed to `AddCallbackOutput`. The first call replaces a double quote with a double quote, because the C# literal `"\""` is just the quote character. That call does nothing, so a quote in the data ends the script string early. The replacement has to be backslash-quote, written as the literal `"\\\""`. The other `StringDecoder.a` replacements in the chain I leave exactly as they are. A test should pass data containing a quote and check that the callback output holds it escaped with a backslash.

In the load routine, `SerializableContent` and `NonSerializableContent` are saved and changed before `chart.Serializer.Load(stream)` is called. They are put back only after the load returns normally. A malformed stream, or a read failure, skips the restore and leaves the serializer altered for later saves. Wrapping the load in try/finally restores the settings on both paths and still lets the exception reach the caller, which is better than catching it and hiding the failure. I should probably also check whether `IgnoreUnknownXmlAttributes` needs restoring, since this code sets it to true and has no restore for it. A test should load a bad stream, expect the exception, and confirm that both content properties are back to their earlier values.